The property getters and class-helper wrappers in the LabelPlacement along-line label class are needlessly wordy. Each one copies its value into a local called result and returns that local on the next line. This doubles the size of every one-line accessor and makes the file harder to scan. The same cleanup is being done across the other GIS wrapper classes in the project. The goal is for each of these members to return its value directly. Behaviour, signatures, attributes and return types must stay exactly as they are.

Today each read-only property in this class stores the backing member in a typed local named result and then returns it. That covers the one returning ArcShape as a DRAROVEL_ShapeArc, the one returning MapViewer as a DRAROVEL_Viewer, and the one returning VectorLayer as a DRAROVEL_LayerVector. The class-helper methods follow the same pattern: GetClassType, the ClassName and ClassNameIs wrappers, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. Each calls the matching Borland.Delphi.TObjectHelper method, puts the answer in a local of the declared return type, and returns it. The local is never read again and is never changed, so it adds nothing.

The need is readability and consistency. Other wrapper classes in the codebase, including the legend preview renderer, the GDAL band wrapper and the georaster cell entries, are getting the same reduction to a direct return. Leaving this file with the old two-line form would make it the odd one out. The fix is simply to return the expression itself, whether that is the field or property read or the TObjectHelper call.

I am keeping everything else fixed on purpose. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay, as do the [In] parameter markers, the parameter types (AlongLineLabelClass, ComponentClassType, MemberInfo, string) and the declared return types. I am not turning these into expression-bodied members. I am also not touching the odd placement of the attribute on the same line as the accessor brace. Both would be bigger stylistic changes than the sibling files are making, and the attribute layout is unclear enough that I would rather leave it alone.

The edge cases are about type conversions. In every case the local had exactly the method's return type. That means any implicit conversion would have happened at the assignment, and the same conversion happens at the return now. For example, ClassParent and ClassType return ComponentClassType, and the local was also ComponentClassType. So the semantics of each body stay the same. There is no side effect between the assignment and the return, and no exception handling or finally block that could have depended on the local. The getters still read the same member each time.

Nothing outside this file needs to change because of it. Callers see the same signatures, and reflection-based consumers see the same member names and attributes. The other wrapper files are being handled in parallel. The remaining ones not covered here still need a look to confirm they get the same treatment. I will also scan this file for any similar getter or helper outside these hunks that still uses the result local, so that it ends up uniform.

For tests, there is no new behaviour to pin down, but a light regression check is worthwhile. Construct the along-line label object and confirm that the three property getters return the same instances as the underlying ArcShape, MapViewer and VectorLayer members. Also confirm that the helper wrappers agree with direct TObjectHelper calls: the class name for a given class type, ClassNameIs for both a matching and a non-matching name, InheritsFrom in both directions, and FieldAddress for a known field name. A compile of the project is the main guard, since any type mismatch would show up there.